The EBX entity-data classes spell the pointer type out as Sdk.PointerRef, and some even use global::-qualified attributes, although they already sit inside namespace Sdk.Ebx. This makes the SDK type files noisy and uneven. They should use the short names consistently, so reading and diffing the classes is easier, without changing behaviour.

In this class, a PlotBool-referencing entity data, the protected _Variable field, the Variable property and the cast in its setter all use the fully qualified Sdk.PointerRef. Sibling classes such as ChangedPlotIntEntityData and SelectPlotIntEntityData do the same, and AdboardLoadStadiumInfo goes further, with global::Sdk.PointerRef and global::-prefixed attributes. Because the code lives in Sdk.Ebx, C# lookup already reaches the enclosing Sdk namespace, so plain PointerRef resolves to the same type. The qualification adds nothing except clutter.

I keep the change purely textual. The hashes, FieldIndex values, EbxFieldMeta arguments and the getter and setter bodies stay as they are, so serialized layout and reflection-based field discovery should be unaffected. The one risk is ambiguity. If some other PointerRef is visible through a using directive or a nested namespace, the short name could bind to the wrong type, so that needs a look. A plain build is the real test, together with a quick check that the Variable property still reports Sdk.PointerRef as its type through reflection.